The rolling sound loop in RollingSounds keeps playing after the object leaves the ground it was rolling on. The exit handler never recognises the departure from the tracked ground. Leaving that ground should stop the roll loop reliably, while leaving any other collider should keep it running.

Today OnCollisionExit loops over collision.contacts and compares each contact's otherCollider to _grounded. Only on a match does it clear _grounded, remove _rollHandle and set it to null. Exit events carry no contacts, which is the premise the related CrumblingPlatform code works from. So the loop body probably never runs, _grounded is never cleared, and the roll handle is never removed. The sound keeps looping after the object has left the surface.

The fix is to drop the loop and compare collision.collider with _grounded directly. That collider is the other body in the collision and is set even when there are no contacts. I don't copy CrumblingPlatform's trick of running the loop at least once, because the per-contact loop adds nothing here: one check on the collider is enough. The behaviour for non-ground colliders stays the same: leaving them leaves the loop running. The null check on _rollHandle before calling Remove also stays. A test should end contact with the tracked ground and check that _grounded becomes null and the handle is removed. It should also end contact with a second collider and check that the loop survives.